The color-button field code in the PelveBex namespace is cluttered with casts that do nothing. A Bitmap is cast to Image before being assigned to an Image property. A Color is cast to Color, both when reading SelectedColor and when using default(Color). These casts make the getter and setter for the color value harder to read and review, and they suggest that a type conversion is happening when none is. I want this code tidied so it says only what it means, with behaviour left exactly as it is.

Right now the setup code creates a Bitmap sized 50 pixels narrower and 10 shorter than the KryptonColorButton. It then assigns that bitmap to box.Values.Image through an explicit (Image) cast. Bitmap derives from Image, so the implicit reference conversion already covers this. In the value accessor, the getter reads SelectedColor and casts it to Color before calling ToArgb and formatting as "X8". If there is no initial value, it casts default(Color) to Color. The setter does the same with default(Color) in both fallback branches, the null value and the unrecognised type. SelectedColor is probably already typed as Color, and the getter calls ToArgb on it directly, so all of those casts are identity conversions.

I plan to simply drop the redundant casts and leave everything else untouched. The casts that do real work stay as they are. These are the cast of _Valor to KryptonColorButton, the unboxing of _ValorInicial and value to Color, and the (string) casts before Int32.Parse. Those convert from object, so removing them would not compile. I am not restructuring the nested if/else chain or the type checks. That would widen the change past pure cleanup and risk shifting which input reaches which branch.

None of this alters overload resolution or runtime results. The known edge cases stay as they are. A button narrower than 51 or lower than 11 pixels still throws when the bitmap is created. An unset value still yields "00000000". A malformed hex string still throws from Int32.Parse. Nothing else needs to change. If there is a test, it should pin down that the getter returns the same X8 strings for a Color, an Int32, a hex string and null.